The event table only understands the old recorded signal file: a double time followed by 32 float values per record. The trend viewer records data trend files instead, and its Event Table button does nothing. We want the event table to open from the viewer on the current data trend file and list every out-of-band event for the signals the user selected. Each event should carry its start and stop times in seconds from the start of the file, so the table agrees with what the graphs show.

frmEventTable opens the file with a plain BinaryReader. It reads a double time and then 32 floats per record, keeps its per-signal arrays at a fixed size of 32, and takes a string[] of labels. That layout is not what the viewer writes. So I am switching the form to take the SelectedSignalList the viewer already holds and to read records through DataTrendFileReader. That keeps it consistent with the graphs. Writing a second parser of the trend format inside the form would be the other route, and it would drift. The per-signal arrays are sized from the number of selected measurement ids, and times become floats in seconds because that is what the reader returns. The viewer's skEventTable handler then only has to construct the form with the setup's file spec, the signals, m_dataEnd and the event ratios.

The existing test has to follow. It can no longer write bare records. It needs a real trend file with the header fields, the measurements-available and measurements-selected string, the start date parts and an initial tick count. Each record then holds 44 float fields followed by a ulong FPGA tick stamp. I space the stamps by DataTrendInterval.FPGA_TICKS_PER_SECOND so the records are one second apart.

I keep the scenario. SV A rises 25 % at 1 s and is back at 3 s, which is above the 20 % upper edge. SI B drops 20 % at 2 s for good, which is below the 10 % lower edge. W A never moves, so it should produce no rows. Fields 0 and 5 probably map to SV A and SI B, which is worth confirming against the reader's field layout. The test should pin down the event rows with their labels and their start and stop seconds, and that an event still open at the end of the file is listed with no stop.